Several command files each declare their own `Callbacks` class under the same name and carry the same ObjectId. They also reach the shared license context through differently named helpers that do the same job: fetching it, checking it before use, reading its culture, and notifying other holders after a change. The project should build with one `Callbacks` class spread across those files. Each of these steps should have a single accessor used the same way everywhere. Script-visible behaviour must not change: results, error codes and messages stay as they are today.

In this file, every command callback follows the same sequence. It fetches a `LicenseIdentifier` from `clientData` with `ClientContextFactory.GetClientData` and returns `ReturnCode.Error` if that gives null. It calls `LicenseIdentifier.PrepareEngine` and returns its code when that is not Ok. Some callbacks then take a culture from `TooltipPresenter.GetCultureInfo(scriptClientData)` to parse boolean or flag text. The setters call `ClientDataChecker.Update` with a name such as "offlineMode" or "features" once the variable has been written. The sibling files do the same work under other names. One uses `GetData` and `CheckMode`, one uses `GetLicenseManager` and `CheckManager`, and one uses `FromClientData` and `Validate`.

The build problem is concrete. Each file declares `internal static class Callbacks` in the same namespace, so they cannot all compile into one assembly. The fix is to make every declaration `partial`. The `ObjectId` attribute with the same GUID then has to appear on only one part, or it would be applied more than once. I keep it on this file's declaration and take it off the siblings. Renaming each file's class would also remove the clash, but it would give the same identity several owners. The file comments describe these as one set of command callbacks, so one partial class fits better.

Once the files are parts of one class, the four names for "get the context" and the four names for "check it before use" stop making sense. I collapse them to `ClientContextFactory.GetLicenseIdentifier` and `LicenseIdentifier.Verify`. The culture lookup through `TooltipPresenter` becomes the `CultureInfo` property on the identifier itself, because the culture belongs to that context. `ClientDataChecker.Update` becomes `Check`. I could leave the old helpers as thin forwarders. That would keep both sets of names alive and would not remove the inconsistency that triggered this work.

Control flow must stay exactly as it is. In this file, a failed `Verify` still returns its own code, while the siblings still turn a failure into `ReturnCode.Error`. I am not unifying those two. The null check on the identifier and its error result stay where they are. The notification call stays behind the successful write, and in the features command only on the path where the variable actually changed. The offlineMode setter still echoes the new value. The behaviour of the unified helpers still needs a look. `Verify` must do what `PrepareEngine` did, including writing its message into `result`. The `CultureInfo` property must return the same culture the presenter did, including when none is set. `Check` must notify the same way `Update` did.

Other code has to move with this. `ClientContextFactory`, `LicenseIdentifier` and `ClientDataChecker` need the new members. The old ones go away or are redirected once nothing references them. Any caller outside these command files that uses the old names probably needs the same update. I also want to confirm that nothing looks up `Callbacks` by the `ObjectId` in a way that assumed one type per file.

For tests, the assembly has to build with all parts of `Callbacks` present. Then each command should produce the same results as before. A null client context gives Error with the same message. A failed verification gives the same code and the same result text. Boolean and flag arguments parse the same way under a non-invariant culture. Setting offlineMode returns the new value and triggers one notification. Reading it triggers none. Setting features notifies only when the value was written.